The colored-text drawing helper is hard to read because its parameters and locals have meaningless names: the position argument is called `vector2`, the flag that marks "the next character is a color code" is just `flag`, and the active draw color is `color2`. Anyone trying to follow how backtick color tags or newlines are handled has to work out what each name means first. Please rename these to names that describe their roles, with no change to how text is drawn or measured. The goal is easier maintenance of the text rendering.

Right now both `DrawString` overloads take the start position as `vector2`. The long overload copies it into a local cursor called `vector`, keeps a bool `flag`, and keeps the current color in `color2`, which starts as the passed `color`. It walks the string one character at a time. A backtick sets `flag`, and the character after it picks a color: digits map to named colors, and W, B and P in either case map to white, black and pink. Any other character after a backtick leaves the color as it was. Either way, `flag` is then cleared. A newline resets `vector.X` to the start X and moves Y down by the height of "A" times scale. Every other character is drawn with `color2` and advances the cursor by its measured width.

The problem is only naming, and `vector2` is the worst one. The newline branch reads `vector.X = vector2.X`, and the two names are too alike to tell the moving cursor from the fixed origin. I'll rename the parameter to `position` in both overloads, so that reset reads as "back to the start position". `flag` becomes `tagCharacter`, since it means the next character is a tag code. `color2` becomes `currentColor`, because it changes as the string is drawn while `color` stays the default passed in.

I could also rename `vector` to something like `cursor`. I'm leaving it as it is to keep this change small. Once the parameter is called `position`, the cursor name is no longer easy to mix up with it. The short overload forwards its arguments to the long one, so it needs the same parameter rename. Callers pass these arguments by position, probably everywhere, so renaming parameters doesn't affect them. It would only matter if some caller used named arguments like `vector2:`, which I should search for.

Behavior has to stay exactly the same. The switch cases, the color mapping, clearing the tag flag after any character, and the newline reset to the start X all stay as they are. `MeasureString` is a separate method and I'm not touching it. Other files are getting the same kind of naming cleanup at the same time, such as `inventory1` to `growalone` in `TrashItemAction` and `bdead2` to `dead`. There is no need to coordinate with those beyond making sure the whole project still compiles.

No new test is strictly needed for a rename, but the existing rendering behavior is worth checking. A string containing "`4" should draw the following characters in red. A "\n" should return to the original X and move down one line height scaled by `scale`. A backtick followed by an unknown character should keep the previous color and not draw that character. The same input should produce identical draw calls before and after the rename.